When a new person is created, the birth date should default to a plain exact date, but the view model sets it to `Known`, which no longer fits the qualifier values the date types now use. The person view model's namespace imports also lag behind the reorganised libraries. New records should start with a sensible exact-date qualifier, and the file should build cleanly against the current namespaces.

In the constructor, `DobFuzzyDate` is first built with `FuzzyDateTimeOffset.CreateWithDefaults()`, and then `DateQualifier` is set to `FuzzyDateTimeOffsetQualifier.Known`. With the qualifier values the fuzzy-date types now expose, the default I want for "born on this date" is `On`, so I set that instead. The order stays the same: the object has to exist before its qualifier is assigned through the property. Picking a vaguer qualifier would make every new person look approximate, so `On` is the right neutral default. The nearby comment still says the date is "marked Known by default", so its wording needs a look. I also need to check whether anything else in the project still compares against `Known`.

The imports need tidying at the same time. `Collections.Interfaces`, `DataTypes.Extensions.Temporal`, `Globalization.Extensions` and `Project.ViewModel` appear to be unused here now, so I drop them. `SolreTro.DataTypes.ViewModel` probably carries the qualifier enum or related view-model date types, so I add it. A test should create a person with defaults and check that `DobFuzzyDate` is not null and that its `DateQualifier` is `On`.